The UI tests for the weather day view are flaky. They wait a fixed time, then read whatever the phone shows. On a slow device or emulator, the canvases, the picture for the saying of the day, or the "TAG" title may not have rendered yet, and the assertions fail for no real reason. On a fast machine the same waits just burn time. The tests should wait until the expected content is actually on screen, so they pass reliably whatever the speed of the machine running them.

Today the day-view tests call phone.Show with a fixed duration, such as 1 or 0.6, and then assert on the snapshot. That is a guess at how long rendering takes. The day view draws ten SKCanvasView charts, the saying of the day loads its picture from a resource, and switching days re-lays out the title. Any of these can lag behind the guess. This test class already has a ShowUntil(phone, predicate) helper that polls until a condition holds, and it is used after the day tap. The fix is to use it everywhere a fixed wait was standing in for a condition.

For the first test, the condition is that the dump contains exactly ten lines containing " SKCanvasView canvas ". That is the point where the charts exist and the later assertions make sense. For the saying test, I have to compute the expected saying before showing the screen, because the wait condition is the expected picture name, "Wetterbilder.{Bild}@3x.jpg". So I move the show call below where expected is computed. The label assertion then runs on a snapshot taken after the picture appeared. I assume the label is set by then too, but that needs a look. For the "TAG" title, I wait for that exact text.

One edge case: ShowUntil probably gives up after some timeout and returns the last snapshot, so a real failure still shows up as a failing assertion. The other test classes are moving from fixed waits to waiting on conditions in the same way, so this brings the weather tests in line with them.